In the license factories, the local constant that holds the application model number ("9054", "9073", "9075" and so on) is named `cephLevel`. That name suggests an enhancement level, yet the value is the model string passed to every model-based feature call. Rename it so the code says what it holds. Registered licenses must not change.

Right now `PopulateLicenseList` declares `const string cephLevel = "9054"` and passes it as the first argument to `AddModelBasedMulitTierFeatureWithOptionCombos` and twice to `AddModelBasedEosVersTierFeatWithOptCombos`. It also builds an `EnhancementInfo` whose entries are the real levels, here C and E. Calling the model number a "level" puts two unrelated ideas side by side in one method, and a reader could wrongly think the string ties into the enhancement level entries. I'll rename the local to `appModel`, which matches the first parameter of those helpers. The value and every call site stay the same, so the tier "1" Digital Demod license, the E-only Digital Demod and Custom OFDM version licenses, and their generation sets come out identical.

The same constant appears in the sibling factories for 9073, 9075, 9084, 9065, 6148 and probably more. I'll rename it in all of them together so the convention stays uniform, and I'll search the project to confirm no `cephLevel` is left. It's a local const, so nothing outside each method can depend on it. A test should check that the full license list each factory produces, with names, tiers and generation sets, is unchanged from before.